User and group search results are built lazily. The people search and the conversion of each hit into a search node only run when something later enumerates the result, possibly more than once or after the searcher's state has changed. Results should be produced once, when the search request is handled.

In the three search branches of UserAndGroupSearchProvider, `nodes` comes from `people_searcher.Search(...)` followed by a `Select` that calls `ConvertToSearchNode(people_searcher, item)`. That is a deferred LINQ query, and it goes straight into `new SearchNodesResult(StatusCodes.Ok, properties, nodes)`. The projection never runs inside the branch where the search is expected to happen. Enumerating later re-runs the projection, and maybe the search too, each time. The timing of the work, and of any exceptions from the searcher or the conversion, depends on whoever consumes the result. The consumer also runs outside whatever guarding or state surrounds that code.

My fix is to call `ToList()` on each projection, so the search and conversion finish before the result object is built. I'll keep the result constructor as it is, since its parameter type probably still accepts a list. A test should check that the searcher runs once per request, even when the returned nodes are enumerated twice. It should also check that a conversion error surfaces during the search call itself.